In the NFSe consultation code, the municipal registration number read from `docto.Prestador.InscricaoMunicipal` sits in a variable called `urlWS`. Anyone reading the `nfdSaida` call is led to think a web service address is being sent. The name should say what the value is, so the call can be checked against the service's expected arguments.

The method reads the stored return XML, then assigns `docto.Prestador.InscricaoMunicipal` to a local named `urlWS`. That local becomes the third argument to `nfdSaida`, after `CpfUsuario` and `Senha` and before `XmlEnvio`. The value is the provider's municipal registration and has nothing to do with a URL. The name probably comes from copying code that handled an endpoint, and it invites someone to "fix" the argument by passing an address instead. The sibling class for another municipality has the same kind of problem: its local is named `inscricaoestadual`, and the related renames are being made there and in other providers. I'll use `inscricaoMunicipal` in both places so they read alike.

This is a pure rename of a local variable. The value passed and the argument order to `nfdSaida` stay exactly the same, so runtime behaviour cannot change. I only need to make sure every use of the local inside the method is updated so it still compiles. No new test is needed beyond the existing consultation path, which should still send identical arguments.